The variables that hold the arc centre points on both the start and end sides are named `toRotate` and `toRotate2`. That name suggests they are the points being rotated, but they are the pivot points. Readers misread the geometry, so the names should say what the points are. Behaviour must not change.

On each side the code crosses the tangent vector with `norm`, unitizes the result and scales it by `k0` or `k1`. It then adds that offset to the start or end point, which gives the centre of a curvature circle. The point that actually moves is `rotP` (or `rotP2`), a copy of the endpoint. It is rotated by 1 or -1 radian about `norm`, with the centre as the pivot. Calling the pivot `toRotate` contradicts the start-side comment, which already speaks of "that centre". It also makes the `Rotation(angle, axis, centre)` call read as if the wrong argument were in place.

The fix is to rename the pivots `centre` and `centre2`. They match the comment wording and pair with the existing `cen` and `cen2` offsets. Another option is to rename `rotP` instead, but that variable really is the rotated point, so only the pivot is misnamed. The renamed variables are only used in their declaration and in the Rotation call on each side. A quick search should confirm nothing later in the method uses them. There is no behavioural change, so existing output for sample curves should stay identical.